The NAVIGATOREnew form does nothing when it opens, and its back button in the detail view does nothing when clicked. Its load routine and the BtmBackDettaglio click routine are never run. The form should initialise on load, and the back button should leave the detail view and reload the session list.

In NAVIGATOREnew, NAVIGATORE_Load and BtmBackDettaglio_Click have the right signatures, but neither carries a Handles clause. Unless something calls AddHandler for them, and that still needs a check in the designer file and elsewhere, nothing connects them to MyBase.Load or BtmBackDettaglio.Click. So the ServicePointManager settings and the rest of the load setup never run, and the back button never hides Dettaglio or clears htmlElencoprenotati. Other forms, such as PRESENZECORSI, MENUSTRUMENTI and creascadenze, have the same missing wiring, and I am fixing those in the same pass.

I am adding Handles clauses rather than AddHandler calls in the constructor. That matches how creascadenze already wires cmbMesi. First I have to make sure no AddHandler exists for these events, or the handlers would run twice. A test should check that opening the form runs the load logic and that clicking BtmBackDettaglio hides Dettaglio.